The business trip request service no longer works with the old SDS data contracts for countries, request reason codes, workflow approval history and notes. Those methods now return the DRABETRO contract types. The delegate declarations that describe these methods still name the SDS types, so they no longer match the methods they stand for. Handlers for these calls cannot be bound or compiled against the real signatures. The delegate signatures for those four calls need to match the current return types. Everything else about them, including parameters, names and the remaining delegates, should stay as it is.

Each delegate in this class gives the signature of one service method on SDSBusinessTripRequestServices, with the service instance as p0, and the extension handling is built on these delegates. Four of them still say the method returns an SDS contract. The delegate zf, which has a long and three strings plus a bool, returns SDSCountryListDC. getReasonCodesDelegate returns SDSBusinessTripRequestReasonCodeList and getWorkflowHistoryDelegate returns SDSWorkflowApprovalWorkItemHistory. aad, the fully qualified one with the two Date parameters and the trailing language and company strings, returns SDSNotesDC. The short names like zf and aad are unclear to me. I identify each one by its parameter list.

The mismatch comes from the service methods themselves. The notes dispatcher mcv in the chain-of-command helper now returns DRABETRONotesDC, so the method that aad describes must return that type as well. The country lookup, reason codes and workflow history methods have probably moved to their DRABETRO counterparts in the same way. A delegate whose return type differs from its method cannot be bound to that method. Any handler list typed on these delegates then either fails to compile or stops lining up with the call it wraps.

My fix is to change only the return type of these four declarations to DRABETROCountryListDC, DRABETROBusinessTripRequestReasonCodeList, DRABETROWorkflowApprovalWorkItemHistory and DRABETRONotesDC. I keep the delegate names and parameter lists exactly as they are, because other code refers to these delegates by name and the parameters have not changed. I considered converting between the SDS and DRABETRO types somewhere in the dispatch path so the old delegates could stay. That would add mapping code that nothing needs, and it would hide the real signature from extension authors. Matching the declared type to the method is the direct fix. In aad I keep the fully qualified Dynamics.AX.Application form so it stays consistent with its neighbours.

I am deliberately leaving the other delegates alone. aae, aaf and aag still name SDSServiceStatusDC, SDSServiceBooleanDC and SDSServiceMessageDC. getPlanningReferenceReq_LookupDelegate, getReasonCodes_LookupDelegate and getReferenceReq_LookupDelegate still return SDSLookupListDC, and SDSPolicyDC and SDSBTPerdiemAmountDC are unchanged too. Their methods keep those types, so renaming them would break the match in the other direction. createExpenseLine and editExpenseLine are a separate case. Their dispatchers mde and mdf now take DRABETROExpenseLineDC instead of SDSExpenseLineDC while still returning SDSCreateEditDC. Any delegate describing those two methods needs a look to confirm its parameter type follows.

Beyond this file, any extension class with handlers for these four methods has to change its declared return type to the DRABETRO contract, or it will fail to match the delegate. Callers that cast the result to the old SDS types probably need the same attention. In the other wrapper classes for the position forecast lines and promotion criteria, several methods are losing their override modifier. That comes from base-class signatures changing alongside this work, and I should rebuild those wrappers together with this one.

A test should call the country list, reason codes, workflow history and notes methods through the extension dispatch, with and without a registered handler. It should assert that each returns an instance of the DRABETRO type. It should also check that a handler registered with the new signature takes part in the chain. The unchanged delegates such as aae and the SDSLookupListDC lookups should still resolve with their SDS return types.